The navigation bar code for channels and sub-channels has redundant casts and throwaway locals in its page-count and channel-jump logic. This makes simple arithmetic and comparisons harder to read. The code should be tidied so the intent is clearer, with behavior left exactly as it is.

In SubChannelNaviListBar, maxNaviPageCount and the jump page are both computed by casting a count to float, dividing by mChannelItemListUI.Count, which is also cast to float, and then passing the result to Mathf.CeilToInt. The numerator is already a float, so C# promotes the int divisor on its own and the second cast adds nothing. Dropping it keeps float division. Integer division would silently floor the result and break the page count, so it must not slip in. In JumpSubChannel, the temporary Id and pageIndex exist only to be read once, so I can inline them into the comparison and the assignment to curNavPageIndex. ShowChannelNavi then receives the same values as before.

ChannelNaviListBar has the same single-use local, cid, in its vipChannelId loop, so I inline that there too. A test should check that page counts still round up for partial pages, for example with one more data item than UI slots, and that a jump to a categoryId still lands on the correct page.